In the scene-building code for the game-over screen, the GameOverUGUI component is held in a variable called `go2`. That name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the setup is easier to follow, with no change in behaviour.

The code finds the "GameOver" child under "GUIMain". It adds a DeathText label, then adds GameOverUGUI to the same object and stores the result in `go2`. `go2` is then used twice in one statement: to assign ContinueButton and to pass ContinueGame as the button's second handler. The name makes it look like a second GameObject, when it is really the component. I'll rename it to `gameOver`, which matches the `over` transform next to it and the comment above the block. The other partial Scenes files are getting a wording cleanup too, with "job" becoming "topic" in their comments.

This is only a local rename. Both uses are on the line right after the declaration, so nothing else in the method refers to `go2`. The Button call, the CloseCurrent lambda and the handler order all stay the same. No test needs to change. A scene-build smoke test confirming the Continue button still gets wired is enough.